The collection factory for `RuleItem` still passes its schema node to `AMSchema.Definition.IsIndexInInheritanceHierarchy` by `ref`. That call site needs to follow the method's output-parameter form, as the other generated collection classes do, so the code builds and the index object is found and attached as before.

Today, when an index property is configured, the factory declares `IxObject` as null. It passes it by `ref` to `IsIndexInInheritanceHierarchy` with the type name "Bravitor.AM.RuleItem" and an empty index name. It then builds an `AomIndex` from that object and the `PropertyInfo` for the empty property name. Sibling collections (RuleItemWithArguments, ArchiveFolder, TimeRange and others) are moving to pass their schema node with `out`, so the parameter is probably being declared as an output parameter. A `ref` argument would then no longer compile.

The fix is to swap `ref` for `out` at this call. I'll leave the `= null` initializer in place even though `out` makes it redundant, to keep the code the same as its siblings. I'm not changing the empty-string property lookups in this pass, because they are unchanged across the sibling call sites too. A test should pin down that creating a RuleItem collection with an index property still fills `Indexes[""]` with an `AomIndex` carrying the schema node the lookup returns.